Facebook and Twitter sharing from the menu stops working once a share button has been hidden and shown again, for example when its panel is toggled. Sharing should still sign in and then show the Facebook dialog or the Twitter composer after any such toggle.

Today FacebookBtnEvent and TwitterBtnEvent subscribe to UIMenuDirector.OnFacebook and OnTwitter in Awake, which runs once per object. The handlers are probably removed when the object is disabled, in an OnDisable that still needs a look. If so, after SetActive(false) and then SetActive(true) nothing subscribes again, and GenFacebookEvent or GenTwitterEvent does nothing. I'll move the subscription into OnEnable so it follows the enabled state. Subscribing in Start instead would have the same once-only problem. I need to check that the matching unsubscribe exists. Without it, OnEnable would add a second handler on every re-enable, and one share would sign in twice.

I'll extend the existing Facebook and Twitter tests rather than add new ones. Each test runs a frame, toggles the button off and on, and then expects the same sign-in followed by the dialog, or by the composer half a second later. The Twitter test still checks that the screenshot list holds only FacebookBtnEvent.screenshotFilename right after the toggle. That guards against the move adding an extra capture.